Two message bugs skew the game's bookkeeping. When a friend that is following the player takes damage and dies, the "friend lost" message goes out twice, so anything counting losses overcounts. Separately, if a message listener unsubscribes itself while it is being notified, the listener registered after it never hears that message. Each event should reach every listener exactly once.

In Friend, OnExitState sends a FriendLostMessage when leaving Follow for any state other than GetIntoPortal. Entering Dying also sends one when myPrevState is Follow, so a follower that dies is reported twice. I want one announcement, and I keep the one on entering Dying, next to DidDie, where the comment already puts it. I add Dying to the exit-side exclusion and update both comments. The Messenger fault is probably a dispatch loop that walks the live listener list by index. A Remove during a callback shifts the list, and the next entry gets skipped. Dispatching over a snapshot of the list would fix it without changing Listen or Remove. I still need to look at how the Messenger actually iterates.

Tests: in the existing messenger test, register a listener that removes itself while hearing, followed by the counting listener. After one GameClearMessage the count must reach 2. Then clean up the listener. A new friend test spawns a cat, steps until it is in Follow, applies 10 damage, and steps 60. It checks the friend is inactive and that exactly one FriendLostMessage was heard.